When a recompiled ARM9 function returns, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14 instead of from the address actually being returned to. For returns where the target is not the value in R14, such as a popped PC, the core can resume in the wrong instruction set and then misbehave. The Thumb bit should follow the real return target's low bit, while every other CPSR bit stays as it is. This applies to all the return paths in this file and in the matching recompiled files, and their explanatory comments should describe the corrected behaviour.

At the end of each of these functions there is a final CPSR write. It keeps every bit except bit 5 by masking with 0xFFFFFFDF, then ORs in (ctx.R14 & 1) << 5, with a field mask of 255. Just before that write, a block passes a local (num13, num9 or num12, depending on the function) to IndirectJump and then calls TailJump. That local is the address control is actually going to. The Thumb bit is still taken from R14, though, which is only right when the return goes through the link register. When the function returns through a value loaded into PC, R14 can hold an unrelated value. In that case the interworking state comes from the wrong source and can disagree with the target's low bit.

The fix is to take bit 0 from the same local that is handed to IndirectJump, because that is the value that decides where execution continues. I want the Thumb bit tied directly to the branch target, not to a register that happens to match it in the common case. Re-reading R14 at a different point, or special-casing "bx lr" returns, would still leave the popped-PC case wrong. Each write follows right after the block that uses its local, so the local should be in scope there. I still need to confirm that for each function, because in at least one of the related files the target variable has to be declared outside its inner block before it is visible.

For returns where the target really is R14, the result does not change, so ordinary "bx lr" style exits should behave the same as before. The mask, the shift and the 255 field mask all stay as they are. The comment on the first function says R14 = 33804233 sets the bit. It needs rewording to refer to the return address, as do the matching comments in the related files.

A test should build a function that returns via a popped PC whose bit 0 differs from R14's bit 0. It should check that CPSR bit 5 after return matches the popped value and that all other CPSR bits are unchanged. A second case, where the target equals R14, should confirm that the behaviour there is the same as before.